When Load is called on the strict sampler wrapper while an earlier load is still pending, the earlier load's completion can arrive last. It then overwrites the loaded-sample state with a stale configuration. Only the most recent load should decide what counts as loaded. Callers of superseded loads should still receive their result.

Today Load in StrictSamplerUnitWrapper sets _isLoaded to false and clears _loadedSamples, then hands off to _samplerUnit.Load. The callback extracts sample ids from the configuration it captured and records them. Nothing ties a callback to the load that is currently in effect. If two loads overlap and the first finishes after the second, the first one's ids and loaded state win, and the wrapper then accepts or rejects calls for the wrong set of samples. I plan to keep a counter of loads, capture its incremented value per call, and have each callback compare it to the current count. That is simpler than cancelling the underlying load, which the driver may not support. A stale callback skips the state update but still invokes completion(result), so no caller is left waiting.

Tests should start two loads and complete them in reverse order. They should assert that only the second configuration's samples are accepted, and that both completions fire with their own results. I should also check that a superseded load that fails does not change state.